When a stock profit-and-loss report is deleted, the audit log entry names the wrong bill number and warehouse. It shows the blank bill that opens after the delete, not the report that was removed. This happens both from the bill list and from the open bill. The audit trail therefore cannot show which report was deleted, and it should. Separately, the form throws when the accessory code editor or the historical buy price box is cleared to an empty (null) value. Clearing either field should do nothing harmful.

Both delete paths log after the screen has already been reset. In the main delete handler, `cmdModifyBill(0)` loads a new empty bill. Only after that does `LogCommon.LogCommonAdd` build its message from `txtBillNo.Text` and `lueStorageList.Text`. The comment there even says the log reads the new bill's number and warehouse. In the list-driven delete, when the deleted row `dr` is the bill currently open in `m_dtBill`, the same thing happens: `cmdModifyBill(0)` runs first, then the log reads the controls. Either way the log records the blank bill, not the deleted one.

For the main handler, I move `cmdModifyBill(0)` after the log call. The controls still hold the deleted bill at that point, and I drop the comment that describes the old order. For the list path, the controls are not a reliable source, so I take the values from the row being deleted. That means `dr["PL_BILL_NO"]` and `dr["STORAGE_NAME"]`. I still need to confirm that the list's data source actually carries both of those columns. Reordering there would also work, but the row is the authoritative record of what was removed.

The crashes come from nulls that the existing checks miss. In the accessory code handler, the guard only excludes `DBNull` before the `(Int64)e.Value` unbox. If the editor reports a plain null, the unbox throws. I add a null check ahead of the `DBNull` test, so the comment's promise holds: the check runs before the cast. In `cbHistoricalBuyPrice_EditValueChanging`, `e.NewValue.ToString()` throws when the new value is null. I map null to a null string so that the existing `string.IsNullOrEmpty` early return handles it. The yuan-sign parsing below it is left as is.

Tests should cover three things. First, deleting from the open bill logs that bill's number and warehouse name, not empty or new values. Second, deleting from the list, while that bill is open, logs the row's number and storage name. Third, setting the accessory code editor to null or to `DBNull` skips the stock lookup without throwing, and clearing the historical price box to null leaves the edit untouched.